The tests and the "click" command look buttons up by name in different ways, so a test can check a different button from the one a click presses. Both should find buttons by one shared rule. QuietStage's scene parameter, which is always Stage1, should also go.

Today GameTest.Button takes the last drawn button that matches either way: its label equals the name, or it has an empty label and its skin equals the name. The "click" case in Commands works in two steps. It first looks for the last button whose label matches, and only if none exists does it fall back to the skin match. When a label match and a skin match are both on screen, the two can pick different buttons. I'll give Commands a public Button(name) that keeps the click's label-first order, make "click" call it, and make the test helper call it too. Copying the two-step logic into the test file would let the copies drift apart again.

QuietStage's scene argument only defaults to "Stage1", and the setup it does afterwards assumes BigEnemyAI and AsteroidSpawn are present. So I'll hard-code Stage1. J4 gets the same clean-up: its "die" string special case becomes delegates that call Run, or a Die helper that I probably still need to check. A test should pin a screen showing both a labelled button and a skinned button with that name, where both Button and click must pick the labelled one.